A few spots in this file carry casts that do nothing: a resource lookup cast to object, a SplitButton cast applied twice, and a XAML load result passed through object before its cast to T. They add noise and hide intent. I want them simplified with no change in behavior.

The resource lookup already returns object, so "as object" adds nothing, and the null check that follows still sends a missing key on to the next assembly. In the walker, the code casts v with "as SplitButton" and then casts it to SplitButton again. The surrounding branch probably checks that v is a SplitButton first, so one "as" is enough to reach ContextMenu. That is worth confirming. XamlReader.Load already returns object, so going through object before casting to T is redundant. I am not adding generic constraints or reworking the T conversion, because the goal is only to strip the noise.

One edge case matters in the load helper. A wrong result type still raises a cast exception, and the empty catch still swallows it, so result stays at its default, which the comment says is null. A parse failure behaves the same way. Nothing else needs to change. I do not plan a new test. The existing coverage of resource lookup, the context menu walk, and XAML loading, including the bad-XAML and wrong-type cases, should keep passing unchanged.